The Mac end-to-end tests open editions through navigation links built on slug-style ids such as "ed-mozart-525". The editions are now keyed by GUID-shaped ids, so these links no longer reach the right work page. The tests need to keep opening the same editions under their current ids.

This annotation test stores four marks on a part of the Mozart edition. It then reopens the edition by calling NavigateToLink with a NavLink of type Edition. The link id is "ed-mozart-525", and it probably no longer matches how the edition is identified. The id now seems to be a GUID-shaped value, "ed000002-0000-0000-0000-000000052500". It keeps the work number in its tail and carries a per-composer prefix. If the old slug fails to resolve, OpenPart for "FULL SCORE" never finds its page, and the check that the marks are read again never gets to run.

I'll swap the literal for the new id and leave the rest of the test as it is: the part name, the four expected marks and their order. The same swap is needed everywhere the old slugs show up, for Mozart, Beethoven and Dvořák. That includes the GetActive calls in the print tests. Part refs like "pt-dvorak-96-vn1" keep their old form, and I should check that they still resolve. The test should still pin that the marks survive a reopen.